The drawing tests can only check that a CAD control holds more than zero entities, or compare raw counts. That lets badly drafted pieces pass: entities on no layer, missing outlines, wrong sizes. The tests need to inspect each entity's kind, layer and extents so they can assert what was actually drafted.

The shared test module has an EntityCount helper that walks a CADControl with First and Next and only tallies handles. Tests built on it, such as the deco-style drafting test and the full-screen test, can only say "something is drawn" or "at least as many entities". A drafting bug that puts outlines on layer -1 or scales them wrongly still passes. I want a sibling helper that walks the drawing the same way but records, for each handle, GetKind, GetLayer and the extents from GetEntityExtents. It returns a list of named tuples so callers can filter with LINQ instead of every test writing its own loop.

EntityCount stays as it is, since other tests still use it. An empty drawing simply gives an empty list. The callers then assert the real properties: no entity with a negative layer, at least three lines and one arc on the front layer, back outlines present, and the overall width and height within plausible body ranges. The style test becomes a theory over Classic and Chevron, and the full-screen test checks that every line layer from the designer also appears on CADAll.